The drop logic in MSDropManage is hard to follow. The value compared against DropNum is held in a variable called jc. The drop-string parsing uses array, array2, t1, t2 and t3 for the item list, one entry's fields, the item ID, and the low and high roll bounds. Anyone tuning drop tables has to count field positions to see which is which. Give these locals names that say what they hold. Drop behaviour must stay exactly the same.

Right now the HP-threshold step adds reduceHp to m_curNum. It then computes m_curNum as a percentage of m_maxHp, stores that in jc, and resets once it reaches m_dropInfo.DropNum. The item step rolls rd in Range(0, 100). It splits DropItem on '|' into array. It splits each entry on '&' into array2 and skips any entry that does not have exactly three fields. It parses t1, t2 and t3. It skips when t1 is 0 or when rd falls outside t2..t3, and otherwise passes t1 to StageLoadManager.addDropItem. The Chinese comments explain the fields, but the code is still hard to read because the names carry no meaning.

This is a pure rename, so nothing structural changes. jc becomes rate. array becomes itemArray and array2 becomes itemInfo. t1, t2 and t3 become id, min and max. I am not adding a parsing helper, switching to TryParse, or reordering the checks. Doing any of that would change behaviour, such as what happens on non-numeric fields. The existing comment says int.Parse throws in that case, and that should stay true. The inclusive bounds check, rd < min || rd > max, and the id == 0 skip carry over with the same meaning.

All of these names are locals, so no other file needs updating. The one thing to check is that min and max do not clash with a using static or with members in scope. They are plain locals inside the method, so they should be fine. A test should confirm that a fixed rd gives the same addDropItem calls with the same IDs as before. It should also confirm that malformed entries are still skipped and that the threshold reset fires at the same HP point.